The strake type enumeration has two members that mean a watertight bottom girder: WatertightBottomGirder and a leftover WT_BOTTOM_GIRDER (value 296). Code that works on girders checks one, the other, or both. A girder tagged with only one of them can be missed. For example, the web-frame outline is recorded only when the nearest girder is WT_BOTTOM_GIRDER. Watertight bottom girders should be recognised through a single type everywhere, and the duplicate should be gone.

In this file, GetDeckTransverseStrakes gathers girders by testing MemberType against ShellCLGirder, WatertightBottomGirder, NontightBottomGirder, WT_BOTTOM_GIRDER, CommonGirder and GirderStiffener. The watertight-girder filter before DuctKeelFloorRegion accepts both WatertightBottomGirder and WT_BOTTOM_GIRDER. Elsewhere, the web-frame check keeps the nearest girder only if its type is WT_BOTTOM_GIRDER. So the two members are treated as the same thing here but as different things there. That inconsistency is the bug. The root cause is having two enum members for one concept.

I could add WatertightBottomGirder to the web-frame check and leave the alias in place. That keeps the trap open for the next place someone writes a girder test. Instead I'm deleting WT_BOTTOM_GIRDER from the enum and pointing the web-frame check at WatertightBottomGirder. Here, I'm dropping the alias from both filters, which then test only WatertightBottomGirder.

Removing the member means any leftover reference fails to compile, so the compiler lists every site that needs fixing. Value 296 will no longer map to a member. Any stored section data carrying 296 would probably come back as an unnamed value, so that path still needs a look.

A test should check that a WatertightBottomGirder strake does three things: it lands in the deck transverses, it reaches DuctKeelFloorRegion as watertight, and it lets the web-frame outline be recorded.